When a DateTimeOffset value is displayed, the date and time part is converted to the machine's local time. The "%K" suffix next to it still shows the value's own offset. The text is therefore wrong, for example a UTC+3 value shows local clock time labelled "+03:00". The displayed time should match the offset it is shown with.

In GetDisplayText, a DateTimeOffset edit value is split into two pieces. The base formatter gets `LocalDateTime`, and then a space and the value's own `ToString("%K")` offset are appended. The comment even states the mismatch: the date is local while the suffix is the value's offset. Unless the value's offset happens to equal the local zone, the string names a moment that does not exist. Passing `DateTime` instead hands the formatter the value's own clock time with an Unspecified kind, which agrees with the suffix. I could instead change the suffix to the local offset. That would hide the value's real offset, which the "%K" suffix is meant to show, so I keep the suffix.

The comment needs updating to match the new behaviour. A test should format DateTimeOffset values whose offset differs from the test machine's zone, both positive and negative offsets. It should assert that the clock time equals the input's own time and that the suffix shows the input's offset. The unrepresentable-value path and plain DateTime values should stay unchanged.